Changes to a location record are not always detected as significant. When one of the optional fields (description, planning centre, server, user, password, database name, or maximum return percentage) goes from empty to filled in, or is cleared, the check treats the record as unchanged. As a result, the follow-up work that should run after a significant change is skipped, and connection settings or limits can drift out of sync. Setting or clearing any of these fields must count as a change, just like changing one value to another does.

The check that sets @runCzyBylaZmianaIstotnychPol to 1 compares each new @LOK_* variable with its _old counterpart using a plain <>, all joined by OR. In T-SQL, under the usual ANSI_NULLS behaviour, <> with a NULL on either side gives UNKNOWN, not TRUE. So any transition between NULL and a value is lost. Only a change from one non-null value to another is ever caught. For columns that can hold NULL, that means setting the field for the first time or clearing it never marks the row as changed.

I plan to widen the comparison only for the columns that are probably nullable: LOK_Opis, LOK_CENIDPlanowanie, LOK_Serwer, LOK_Uzytkownik, LOK_Haslo, LOK_BazaDanych and LOK_MaksymalnyProcentZwrotow. Each keeps its <> test and adds two more cases: new is null while old is not, and new is not null while old is null. Each column's three tests go in their own parentheses so the OR chain still reads cleanly. LOK_Nazwa, LOK_LGRID, LOK_CzyZablokowany, LOK_CzyCentrala and LOK_CzyGospodarkaMagazynowaWCentrali stay as they are, since I take them to be NOT NULL. I should check the table definition to confirm that, because any of them being nullable would carry the same defect.

I considered other options. ISNULL with a sentinel value would be shorter, but it needs a sentinel of the right type for each column and could treat a real value that equals the sentinel as null. That is a real risk for free-text fields and for the percentage column. IS DISTINCT FROM or an EXCEPT-based comparison depends on the server version, or reads oddly inside a scalar IF. The explicit three-part form works everywhere and makes the intent plain, even though it is long.

Edge cases are both null, which should stay "no change" and does, because none of the three tests is true; null to value and value to null, both now detected; and an unchanged non-null value, which stays false. Tests should update a location once for each of those cases on at least one text column, on LOK_CENIDPlanowanie and on LOK_MaksymalnyProcentZwrotow, and assert whether the follow-up processing ran.